The launcher misleads users in a few places and leaks graphics resources. If an update fails while an older version is still installed, the status line says the app is installed, as if the update worked. Pressing Open on an app with no Start menu shortcut and no install folder does nothing, yet reports "Opened". Uninstalling ignores the vendor's quiet uninstall command. Repainting the header, side panel and footer, or rebuilding the app list, allocates new pens and fonts that are never released. Status messages should reflect what actually happened, and long sessions should not leak resources.

Start with the install path. After the installer exits, `RefreshInstalled()` runs. The only failure test is `code != 0 && !a.IsInstalled`. That catches a failed first install. It misses a failed update: the old version is still registered, so `a.IsInstalled` is true, and the user sees "<name> <old version> is installed." with nothing to show the update failed. I want a non-zero exit code to count as failure whenever the app is missing or still behind. `a.HasUpdate` already expresses "still behind", so the condition becomes `code != 0 && (!a.IsInstalled || a.HasUpdate)`. I'm relying on `HasUpdate` reflecting the freshly read installed version after `RefreshInstalled()`. I should confirm that it is recomputed from `InstalledVersion` rather than cached from the last check. A non-zero code that still leaves the app installed and current, such as a reboot-required code, keeps falling through to the success text. That seems right.

The Open handler tries the Start menu shortcut first, then `InstallLocation` if that directory exists. When neither is available, it skips both branches and still sets "Opened <name>.". The catch block already formats "Could not open <name>: " plus the exception message. The simplest fix is a final else that throws with the text "no Start menu shortcut or install folder was found." That reuses the existing error path and wording and adds no second status branch. Throwing for control flow is a bit blunt, but it is local, and it keeps every failure in this method reported the same way.

Next, the resource leaks. The header, side and footer `Paint` handlers each construct a `new Pen(Line)` on every paint and never dispose it. Wrapping each in a `using` inside the lambda is enough. A cached pen field would also work, but `using` keeps each handler self-contained. In the list-building loop, every row gets `new Font("Segoe UI Semibold", 10f)` for its Status sub-item, and that repeats on every refresh. Here a single readonly `statusFont` field on the form fits better, because the font must outlive the list rebuild and be shared across rows. A ListView sub-item only holds a reference, so sharing one instance is fine. It lives as long as the form. If I want to be tidy, it could be disposed with the form later, but one instance is not a growing leak.

In the registry reader, the uninstall string uses a ternary whose two arms both return `UninstallString`. So `QuietUninstallString` is checked for but never used. The true branch should return `QuietUninstallString`. The uninstall code that consumes `a.UninstallString` still needs a look, to make sure it doesn't append its own silent switches that would clash with a quiet command line.

Other things still need a look but need no change: the Georgia title font and `detailTitle` font are created once in the constructor, which is acceptable. The `RegPath` comment already says it is display text, so I leave that alone.

For testing, run an installer stub that exits non-zero while an older version stays registered. The status should read "the installer stopped (code …)" and the method should return false. A stub that exits zero should still report the new version. Pressing Open on an entry with no shortcut and no existing folder should show the "Could not open" message. For an app that has a quiet uninstall string, `UninstallString` should match that value after the registry read. Repeatedly resizing the window and refreshing the list should leave the process's GDI object count flat.